The map screen has upgrade panels for the BBQ, Seafood and Steakhouse restaurants, but none for the Burger restaurant. Players on the map have no way to open Burger upgrades. They should be able to do that, the same way they open the other restaurants' upgrades.

UIMapHandle holds a reference to each restaurant's upgrade panel, and each panel has a small onShow method that activates its GameObject. The three present today are upgradeBBQ, upgradeSeafood and upgradeSteakhouse. Burger has no field and no show method, so a map button has nothing to call. I'm adding a serialized field, upgradeBurger, and an onShowUpgradeBurger method, following the existing pattern. The other panels use dedicated types like UIUpgradeBBQ. The Burger field is typed as the general UIUpgradeHandle instead, because there is probably no Burger-specific subclass, and the base handle is enough to hold the item list.

GameHost iterates over the UIMapHandle roots and fills each panel's LstItemHandle, so it needs a matching line for upgradeBurger using ItemHandle with 13 items. It also needs to zero the panel's txtCoins and txtGems labels. The scene's map button and the field assignment have to be wired in the editor, or upgradeBurger will be null. A check should confirm that calling onShowUpgradeBurger activates the Burger panel, that its item list is populated, and that its coin and gem texts read "0".